The tray host refers to enum members under names that no longer agree with the rest of the project. It checks a siege against a "not waiting" member, builds its anchor log text from a "bout window" anchor, and picks the balloon text from an "equipment preparation" block. Elsewhere the same states go by other names, so the host probably fails to build, or drifts from the shared vocabulary. The host should use the same member names as the rest of the code so it compiles and keeps its current behaviour.

The tray host builds the overlay state with `SiegeWaits = battle.SiegeWait != SiegeWait.NotWaiting`. It checks the same member in the fight-press path before logging that a siege waiting for CK3's day stages nothing. The anchor description switch matches `OverlayAnchor.BoutWindow` to describe the offsets from the screen's middle and centre. The balloon in the reservation-block default case tests `FightOperationBlock.EquipmentPreparation`. The other code now uses different names for these. The battle watcher assigns `SiegeWait.None` when no siege is held. The anchor sign helper compares against `OverlayAnchor.DuelWindow` and `OverlayAnchor.BoutScreen`. The fight-again path checks `FightOperationBlock.Fighting` and `FightOperationBlock.PreparingEquipment`. The old names in this file probably no longer resolve.

I'll rename the references in place rather than add alias members to the enums. Aliases are used for some other enums in the project, but here the meaning is one state under one name, and aliases would let the two vocabularies live on side by side. Nothing in the logic changes. The siege comparison stays "anything but the no-wait member" and the anchor text stays the same. The balloon still says to finish preparing the add-on when the block is equipment preparation and otherwise names the realm-banner pack.

Other partial files of `TrayHost` already use the new names. The shutdown thaw checks compare against `ThawOutcome`, and the culture-flavour builder call now goes to `PrepareCultureFlavours`. I still need to check that `SiegeWait.None` means "not waiting" and that `BoutScreen` is the screen-centred anchor. A test should pin down three things: `SiegeWaits` is false when the watcher reports no held siege, the bout anchor produces the screen-offset wording, and the add-on balloon appears for the preparing-equipment block.